After opening the shop from the settings panel and closing it again, the settings panel comes back at the wrong size when it is reopened. Reopening settings should always show the panel at full scale. Test commands aimed at a missing slider or dropdown should also report it clearly.

In SettingsController, the shop button runs a closing tween on SettingsPanel with setEaseInBack. Its setOnComplete deactivates the panel and calls OpenShopPanel, but it never restores the transform's scale. So the panel keeps whatever scale the tween left it at. When the user later presses SettingsButton, the panel probably opens from that shrunken state rather than at normal size. The simplest fix is to set localScale back to Vector2.one in the same completion callback, right after SetActive(false). That keeps the panel's state whole whenever it is hidden this way. The alternative would be to force the scale in every open path, which is more scattered.

In PanelTests I should pin this down by replaying the real path: SettingsButton, SettingsShopButton, then CloseShopButton, CloseWatchButton and SettingsButton again. The test then asserts that SettingsPanel's localScale equals Vector2.one. While in this test I also want to cover the command harness. "slide Missing 1" should return "no slider Missing" and "pick Missing 1" should return "no dropdown Missing". Whether the harness already returns these texts still needs checking.